Reading `m_influencingCharacters` on `CharacterDirectionInfluencer` uses the wrong key type. The dictionary is keyed by `Il2CppLorsalio.Character`, but the game's character type lives in the TelmeTia namespace, which other wrappers already reference. So the property does not line up with code that works with TelmeTia characters. It should expose the dictionary keyed by the TelmeTia `Character`, keeping its present null and live-edit behavior.

Right now the getter reads the native pointer at the field offset of `NativeFieldInfoPtr_m_influencingCharacters`. It returns null when that pointer is zero. Otherwise it fetches a `Dictionary<Il2CppLorsalio.Character, Il2CppTelmeTia.DirectionInfluenceData>` from `Il2CppObjectPool`. The value type is already in the TelmeTia namespace, but the key still names the Lorsalio namespace. Nearby wrappers such as the camera manager and the ability-parameters class use a bare `Character` inside `namespace Il2CppTelmeTia`. That suggests the real character type sits there and the Lorsalio key is a leftover.

I could add a conversion layer or an alias. The simpler fix is to retype the property and the generic argument passed to `Il2CppObjectPool.Get` to `global::Il2CppTelmeTia.Character`. The pointer read, the zero check and the doc comment stay as they are. Only the managed generic type changes, and the native object is the same, so edits through the wrapper still reach the native dictionary. Any setter further down in the property probably needs the same key type, and callers that pass Lorsalio characters will need a look. A test should check that the getter's return type is keyed by the TelmeTia `Character`, and that it still returns null when the field is unset.